Settings changed in a menu are only written to disk when the player presses Back. Leaving any other way, such as quitting or relaunching, loses them. Each change should be stored as soon as it is made. The controls page has no selectable options, and on it Back probably does nothing, so the player cannot get off it. Menus also react to presses while a scene fade is running, which can start a second transition. Finally, a menu panel should begin off-screen by itself, without relying on the title screen to move it away.

Today MenuSelector saves only inside Back: it calls PlayerSettingManager.Instance.Save for GameGlobals.PlayerNumber before handing off to the previous menu. Run, Left and Right only call Send with the focused option's type. If the player changes a volume or difficulty and then quits or relaunches without backing out, nothing is persisted. Rather than adding more save points on every exit path, I'll route Run, Left and Right through one small helper. It sends the message and then saves right away. Back then no longer needs to save and just returns to the previous menu. Saving on every press writes more often, but these are single menu presses, so the cost should not matter.

In Update, Back is read only after the check on whether _focused is null or inactive. On a panel with no options at all, like the controls page, that check probably returns or keeps looking for a focus, so Back is never reached. I'll move the Back test to just after the general input guards and before anything that needs a focused option. Back already returns early when _previousMenu is null, so a root menu still ignores it.

The same guard will also return while SceneFader.Instance.Fading() reports a fade. Without that, a Run or Back pressed mid-fade can start another scene load or slide a menu during the transition. This assumes a SceneFader instance exists in every scene that has a menu. The scene builders used for testing probably create one, but that still needs a look.

Awake currently records only _viewX. The comment there says TitleManager parks the panel off-screen, which ties every menu to the title scene. I'll have Awake slide the panel to the off-screen position without animation. I'll pull that position into an OffScreen helper so that it and the existing hide path share one formula. That formula reads CameraHelper.SceneCameraBounds during Awake, so the camera bounds must be valid that early; I need to check this. Whatever TitleManager does to park panels is probably redundant now and should be removed or at least checked against this. The new builders no longer place menus at a y position, which fits.

Tests should pin down several things. A setting changed with Left, Right or Run must survive a relaunch that reuses the same settings folder, without Back ever being pressed. Back must leave the options-less controls page. A press during a fade must have no effect. A freshly loaded menu must start out of view until it is selected.